The single-player stats show a level one higher than the player actually has. The level taken from the stats reply should match what Login and the KDR parsing report, so the ranking row and the welcome panel agree with the player's real level.

Right now AccountUtility turns the total experience from field 2 into a level. It starts at 1, steps up while experience covers each level's cost (built from GameResources.instance.baseExp, or 0 when that instance is missing), and keeps the leftover as experience within the level. It then stores that level as is. The ranking row (RankingPlayerSpot.Feed) adds one to the level when it displays it, so every stats-derived level shows one too high. The KDR parsing already works around this by storing the level one lower.

I could change Feed instead, but other callers probably depend on its +1. So the simpler fix is to follow the KDR convention: keep the loop and the leftover experience as they are, store level - 1, and explain the offset in the comment. Other readers of account.level, such as the welcome panel, probably assume the same convention and should be checked. A test should parse a known experience total and check both the stored level and the leftover experience. It should also cover a total below the first threshold, which is stored as 0.